The diagnostics test data no longer compiles alongside the other namespace and type changes. The assessment-groups property refers to `Group` ambiguously, and documents are stored keyed by string when they should be a plain ordered list. Both properties need to build and hold the right types.

This class in FrogExtractorLibrary.Diagnostics exposes typed properties over the `DataFields` dictionary, each casting on get. `AssessmentGroups` is declared as `Dictionary<string, Group>`. With the data namespaces being reorganised, the bare name `Group` probably resolves ambiguously or to the wrong type. I would rather not rely on using directives here, so I qualify it as `Data.Assessment.Group` in both the property type and the cast. That pins the intent without touching imports that other properties may need.

`Documents` changes from `Dictionary<string, Document>` to `List<Document>`, probably because the documents producer yields a sequence with no natural unique key. Forcing a key could collide or drop entries. The getter is a hard cast, so any code that populates `DataFields["Documents"]` must now store a `List<Document>`, or reads will throw. Callers that index by key still need a look. A test should set each property, read it back, and check the documents list keeps its order and any duplicates.